Two things go wrong on Linux with the Reportadeador form. Closing it while a report is selected raises an exception. The "Archivo" button hands xdg-open a path with backslashes, so the generated PDF does not open. Closing should be clean, and the button should open the real PDF.

When the form closes, the grid clears its selection during disposal. That fires dGrid_SelectionChanged, which calls LimpiarCampos, LimpiarFotos and LlenarCampos. By then the text and picture boxes they touch are already torn down, so the handler throws. I could unhook the handler in a closing event, but the grid also clears selection at other disposal points. Returning early from the handler when Disposing is true is simpler and covers every one of them.

For btnArchivo, IO.Path.GetFullPath("c:\JalreNo\" & ...) under Mono still holds backslashes. Mono resolves such paths through its IO mapping (MONO_IOMAP=all), but xdg-open receives a literal string that names no real file. Changing the backslashes to forward slashes gives the path as Mono maps it. The Windows branch stays as it is.

Tests should close the form with a report selected and assert that no ThreadException is raised and the form is disposed. They should also check that the path xdg-open receives ends in /c:/JalreNo/r<id>.pdf and that the file is a readable PDF. The test base probably needs to create c:/JalreNo first.